The top view does not match the current FennoZa function, parameter and preset type names. It still uses the old names for colour, pump, valve, dimmer, pan and tilt functions, for the parameter of a new pump digital output, and for that pump's On, Remanent Off and Off presets. The form should be brought in line so it builds and behaves as before. Fixtures should still colour and move correctly in the view. A newly added pump should also be marked as pump control, not as intensity, so the rest of the program treats it as a pump.

frmTopView does two things with these type names. During drawing, it walks each fixture's functions and reads the output buffer value at each function's DMX address. It then sets R, G and B from the colour functions, sets PumpOnOff, PumpSpeed and Valve from the pump functions, and sets OutputMultiplyer, Pan and Tilt from the dimmer and movement functions. The cyan, magenta and yellow functions are handled subtractively, as 255 minus the scaled value. Separately, when the user adds a pump digital output, the form builds a fixture with one parameter. That parameter holds one on/off function at index 1 with three presets: On at &HFF, Remanent Off at 30 and Off at 0.

The form compares against members such as ColorR, PumpOnOff, PumpSpeedMinus, ValveOpenClose, LIGHTSDIMMER, PanCoarse and TiltCoarse. The pump presets use TPresetType.ON, RemanentOff and OFF. I expect the current library to offer Red, Green, Blue, OnOff, Speed, Valve, Dimmer, Pan and Tilt, plus ptPumpOn, ptOffHold and ptPumpOff. I still need to confirm those names against the enum definitions before editing. The task is mainly a mapping job, and each old member has one obvious new counterpart. I will keep CYAN, MAGENTA and YELLOW as they are, because they appear to be unchanged.

The pump parameter is the only real change in meaning. It is created today as TParameterFunction.Intensity, which tags a pump as a light-intensity parameter. Anything that groups or filters parameters by that kind would then treat pumps as dimmers. I will create it as PumpControl instead. The function inside it becomes TFunctionTypes.OnOff. That is the same member the drawing loop reads into PumpOnOff, so a pump added here still shows its state in the top view. One alternative would be to keep the old names as aliases in the library so this form need not change. I would rather not do that, because it leaves two names for each type and hides which one is meant.

I will keep the behaviour of each line exactly as it is. The colour values stay 255 times FuncValue. The subtractive CMY branches stay where they are, after the RGB branches, so a fixture with both kinds of function still ends up with the result of whichever of its functions the loop reaches last, as it does now. Pan and Tilt still take the raw FuncValue. The old names PanCoarse and TiltCoarse suggest a fine channel may exist somewhere. If the library has separate fine members, they are ignored both before and after, which is fine. The old name PumpSpeedMinus hints at an inverted speed, but the value was assigned directly, and it will still be assigned directly to PumpSpeed from Speed. The preset names, values and order (On, Remanent Off, Off) stay the same.

Outside this form, I should search the project for any remaining references to the old member names. Saved projects probably store enum values as numbers or names, so I also need to check how the library loads existing shows. I should not assume old files still open correctly. That check belongs to the library side, not to this form.

A test should place a fixture with Red, Green and Blue functions at known buffer values and check the drawn colour. It should also cover a CMY fixture, where full cyan gives R of 0. A third case checks that Dimmer scales the output and that Pan and Tilt reach the view. For the pump path, a test should add a digital output and assert that the new parameter is PumpControl with a single OnOff function at index 1. It should also assert the three presets appear in the order On, Remanent Off, Off, with the values &HFF, 30 and 0.